In the matrix-inverse form, the handler for Button2 computes the inverses of two 2×2 matrices, but its determinant variables are confusingly named. The first matrix's determinant is called MDeterminant and the second's IDeterminant, which suggests "matrix" versus "inverse" rather than "matrix A" versus "matrix B". The second one is also declared apart from where it is assigned. The comment's reference to the names doesn't match the matrices it describes either. I want the names and comment to say plainly which determinant belongs to which matrix, without changing any computed result.

Button2_Click reads eight text boxes through Conversion.Val. Matrix A comes from ta, tb, tc, td and matrix B from fa, fb, fc, fd. For each matrix it computes ad − bc and writes the adjugate entries divided by that determinant into tai..tdi and fai..fdi. Matrix A's determinant is held in MDeterminant. Matrix B's is held in IDeterminant, which is declared at the top of the method and assigned three lines later. The comment says "IDeterminant is the same for matrix B", so the names are the only thing linking each value to its matrix, and "I" reads like "inverse". That is misleading in a method that produces inverses.

I'm renaming them DeterminantA and DeterminantB so they match the A/B wording in the comment. I'm also declaring DeterminantB at its assignment, the same way A's already is. The comment gets the new name. I'm leaving the arithmetic and output assignments alone, including the sign flips via * -1d and the divisions. A deeper refactor, such as a shared helper for inverting one 2×2 matrix, is tempting because the two blocks mirror each other. I'd rather keep this a pure rename so behavior clearly stays identical. Both variables are locals, so nothing outside the method should reference them, though I'll still search the project to be sure.

Edge cases keep their current behavior. A singular matrix makes the determinant zero, so the outputs become Infinity, -Infinity or NaN strings from double division. Non-numeric input goes through Conversion.Val as before. A test should pin down that for a fixed input, such as A = [4, 7; 2, 6], the eight output boxes show the same strings as before the rename, and that a zero-determinant input still produces the same non-finite text.